The helpers in Module1 for the signal settings, the child and signal views, the options frame, the dialog and band pages, their runtime classes and their message maps go by meaningless short names such as o, a, f, t, i, c, huf, ad9, z2, z0, ad7, zx, ac5, ab3 and aa1. Several of them are overloads of the same letter. Callers and tests cannot tell what they are calling without reading the body. These helpers should carry descriptive names that say which object they act on and what they do. Behaviour must stay exactly as it is, and every caller, including the tests, must keep compiling.

Today these helpers work, but their names say nothing. o reads the display mode at offset 0 of a SignalSettings. One overload of a reads the low, high and step levels at 4, 8 and 12, and another reads the option at 16. f zeroes the window and data fields of a ChildView. t builds a SignalView on top of f. i and c clear the window slot at 32 of an OptionsFrame and a DialogPage. huf climbs from the view's window to its frame. ad9 and z2 lazily make the "daz" and "ciy" runtime classes. z0, ad7, zx, ac5, ab3 and aa1 lazily build the message maps. The comments already describe all of this, so the names only add friction. The two overloads of a on SignalSettings differ only by parameter count, which makes a call site like a(settings, option) especially opaque.

I'll name each helper after the object it acts on followed by the verb: SignalSettingsGetDisplayMode, SignalSettingsGetLevelRange, SignalSettingsGetOption, ChildViewConstruct, SignalViewConstruct, OptionsFrameConstruct, DialogPageConstruct and ChildViewFindParentFrame. The runtime class accessors become SignalViewClass and ChildViewClass. The message map builders follow the pattern already used by WindowGetThisMessageMap and DialogGetThisMessageMap: ChildViewGetThisMessageMap, SignalViewGetThisMessageMap, ContainerViewGetThisMessageMap, OptionsFrameGetThisMessageMap, BandPageGetThisMessageMap and DialogPageGetThisMessageMap. I could keep overloading and only rename a to something like Get, but distinct names per field make call sites self-explanatory and avoid overload resolution on pointer types. I won't add wrapper aliases for the old names either. That would leave two ways to call the same thing and keep the noise alive.

This is purely a rename. The bodies, offsets, lazy caching of the static pointers, the class names passed to RuntimeClassMake, and the message map entries all stay as they are. ViewClass("options") and ViewClass("dialog") still build their classes inline, and the "signal" and "child" cases just call the renamed accessors. Internal chaining has to follow the rename. SignalViewConstruct calls ChildViewConstruct, and SignalViewGetThisMessageMap builds on ChildViewGetThisMessageMap, so the signal map still inherits the child map.

Everything else that references the old names has to move too. In the other partial of Module1, that means the factory functions that construct into memory, GetSignalViewBaseClass, the InitializeSignalViewClass and InitializeChildViewClass calls to ClassInit, the ReadObject overloads, each GetMessageMap overload, the settings loader that fills offsets 104, 108 and 112, and CacheFrame, which stores the parent frame at 92. Inside this file, the container startup puts ChildViewClass into the CreateContext, and the doc-register command passes SignalViewClass to RegisterTemplate. The window hook code in another partial uses other overloads of a and unrelated short names, and it is being cleaned up alongside. Since all the overloads sit in one partial class, I need to make sure no remaining call to a or b resolves to an overload whose name has now changed. The compiler will catch a dangling one, but a silently rebinding overload is the real risk.

The edge case I care about is overload resolution. Once the SignalSettings overloads of a are gone, any leftover call like a(ptr, x) could bind to some other a that is still around, if the pointer types allow it. Renaming at every call site, rather than relying on the compiler to complain, avoids that. Nothing else changes at runtime, so there are no new boundary conditions.

For tests, the DocumentTests case must switch to SignalViewClass and ChildViewClass. It should still show that registering a second template leaves hfj at 1, that hfq keeps the first template, and that the field at offset 16 equals the SignalViewClass pointer. Storing and reading back a signal view should still succeed. That confirms the renamed class accessors return the same cached objects as before.